Several user-lookup methods in the data-access class each set up a parameterized command and then build a local copy of the command text that nothing ever reads. It looks like leftover debugging scaffolding and triggers unused-variable warnings. It should go, so the methods read cleanly and build quietly, with query behaviour unchanged.

Four methods, two keyed on @username and two on @usercode, assign m_cmd.CommandText, clear the parameters, add the single parameter, and then store m_cmd.CommandText.ToString() in a local named tststr before calling ExecuteReader. The local is never used afterward. It reads like something kept for inspecting the SQL in a debugger. The call has no side effect on the command or its parameters, so dropping the assignment leaves the reader and the HasRows and while (dr.Read()) logic exactly as they are. I am deleting the variable outright rather than turning it into a debug trace, because logging SQL text is a separate decision. This fits the broader tidy-up happening alongside it, such as removing unused using directives elsewhere.

There are no edge cases. The only thing to confirm is that no later line in any of the four methods refers to tststr, and the name is declared separately in each method, so the removals do not depend on each other. No new test is needed. The existing lookups by username and usercode should return the same rows and existence results afterward, and a clean build without the unused-variable warnings is the check.